The named parameters of our greybox shape helpers don't say what they do. Kit.Cube, Kit.Cyl and Kit.Solid take angles called pitch, yaw and roll. Elsewhere in the shape code, flags such as emissive or lit, wiggle or fromGlb, and solid either overlap each other or hide their real effect. Reading a call like a cylinder turned with roll: 90 to lie on its side means checking which axis "roll" really is.

I'd like every call site to name rotations by the axis they turn about, and the flags by their effect. Nothing in the built scenes should move or change look.

The furniture builders here (Lectern, ReadingBench, the easels, the sundial, the rainbow arch, the fossil case and the rest) place parts through a Kit. They pass rotations as named arguments pitch, yaw and roll, in degrees. In use these are clearly per-axis Euler angles. Pitch tilts slabs and pages back about x, as in the -20 degree lectern pages. Yaw turns parts about y, like the fanned pages and sundial hour lines. Roll turns about z, like the frames on the pinboard and the rainbow segments set along the arc. Inside Kit they probably feed Quaternion.Euler in x, y, z order, but I still need to look at Kit to confirm that.

Aviation words are a poor fit for static props. "Roll: 90f" on a cylinder, which lays the mailbox's rounded top or a wheel on its side, doesn't tell the reader which axis it is. "Pitch" on a flat page depends on which way the page is imagined to face. Naming the parameters rx, ry and rz matches the x, y, z argument order of Unity's Quaternion.Euler(x, y, z). A reader can then map each call to a single Euler call without thinking about it.

I am renaming, not adding a Vector3 euler argument or a Quaternion overload. That keeps every call the same shape: one scalar per axis, and the zeros are left out. Calls that set two or three axes, like the easel legs with rx, ry and rz together, stay readable. The values stay exactly as they are, so the geometry should be identical. The easel builder keeps its local variable yaw. It is passed as ry: yaw, which reads fine. Comments that talk of a page's "roll" or "the easel's yaw" still describe the motion correctly, so I'll leave them.

The same cleanup runs through the other shape helpers, so the vocabulary ends up consistent. On palette and Shapes calls, emissive and lit become glow. Wiggle and fromGlb become smooth. The positional-looking rotation name on Shapes.Visual becomes localRotation, which says which frame it is in. On ExtrudedLabel, solid becomes facesPositiveZ. Those declarations live in other files and have to change in step. Because every call uses named arguments, any call site I miss fails to compile instead of quietly doing the wrong thing, which is the safety net I want. Positional callers are unaffected. I also need to check that no caller mixes an old and a new name, and that no overload shares a parameter name that could now be ambiguous.

Edge cases are few. The rainbow passes a computed angle (angle in degrees minus 90), and the fossil ribs pass s * 30f. These are plain expressions and carry over unchanged. In k.Solid the rotation argument comes after the primitive type and scale, so it needs the same rename as Cube and Cyl. The WordBoard legs use it.

For tests, the useful check is that the rename is purely cosmetic. Build a scene or a few props before and after and compare the world transforms of the generated children. A more focused test is that a Kit cube given rx, ry and rz has a localRotation equal to Quaternion.Euler with those same three values. That pins down the axis order, so the new names can't drift from what they claim. A matching check that a glow: true material is emissive, and a glow: false one is not, would cover the flag side.